The reading and calibration forms are cluttered with redundant conversions and casts. They narrow elapsed seconds to Int16, re-cast values that are already float or double, and copy values into throwaway locals before comparing or passing them. This noise makes the timer and angle logic harder to read and review. The code should be simplified without changing any behaviour.

In the timer tick, the elapsed-time check passes diff.Seconds, which is already an int, through Convert.ToInt16 before comparing it with countdown. Then diff.Seconds * 4 is converted to Int16 again, only to be widened back to int when assigned to progressBar1.Value. diff.Seconds is the seconds component, so it stays well inside Int16's range. Dropping the conversion therefore changes neither the comparison nor the value that reaches the bar.

The font helper copies font.Size into fSize just to compare it with fontSize, so I'll compare directly. The same cleanup applies in the sibling forms. The angle formulas already divide by a float literal, so the outer (float) cast does nothing. Assigning a float to a double needs no explicit cast. Math.Abs over a subtraction doesn't need a (float) wrapper, but I still need to check the declared types of SingleMeter_Compare and SingleMeter_X to be sure the overload and result type are unchanged. The saveFlags local can go as well.

A test should pin that at 25 s the progress value is exactly 100 and the completion branch still fires. It should also check that raw 92500 still yields 2.5.